In the zoom heat map layer, cells whose containers are created after the items change (for example when scrolling or zooming realizes new items) lack the hexagon offset margin and the visibility mirror. They show up misplaced or with the wrong visibility. Every cell should get the same margin and visibility treatment no matter when its container is created.

At the moment the margin and visibility bindings are only set up in the loop over GetRealizedContainers(), which runs from the items-changed path. It builds a Binding with _markerOffsetConverter and Host.ShapeType as the parameter, binds MarginProperty, calls BindVisibility, and stores both subscriptions in _bindingSubscriptions. The comment there says it plainly: only containers that already exist at that moment get bound. Any ZoomHeatMapLayerItem that is realized later is never touched.

The natural place to fix this is PrepareContainerForItemOverride, since every container passes through it. After calling base, I apply the same Binding and BindVisibility to any ZoomHeatMapLayerItem and add both subscriptions to _bindingSubscriptions. That collection may not exist yet if preparation runs before the items-changed path, so I create it lazily with ??=. Doing it this way keeps both paths in step, but the binding setup now lives in two places that both need maintaining.

One edge case needs a look. A container that is already realized could probably be bound twice, once in the loop and again if it is re-prepared. The later Bind should override the earlier one, but the leftover subscriptions stay in the collection until it is disposed. It is also worth checking whether recycled containers get cleaned up.

A test should realize new items after an items change and assert that their Margin matches the converter output for the host's shape and that their visibility follows the mirror.